The ToJson serializer for ConnectionConfig wraps LocalAudioMuted and LocalVideoMuted in explicit (bool?) casts before passing them to SerializeBoolean. These casts are noise and don't match how the other fields are written. The output should stay exactly the same, with simpler code.

Right now ToJson writes "localAudioMuted" and "localVideoMuted" only when the property equals true. Each value is cast to bool? before it goes to JsonSerializer.SerializeBoolean. The cast is probably left over from when the properties had a different type. The neighbouring AudioDirection field is passed straight through with no cast. If the properties are already bool? (or plain bool converts implicitly), the cast does nothing and only clutters the code. Dropping the cast is simpler than adding matching casts everywhere else. I still need to confirm that LocalAudioMuted and LocalVideoMuted are declared with a type SerializeBoolean accepts directly, and that no SerializeBoolean overload would be picked differently once the cast is gone.

The `== true` guards stay as they are. So false and null values are still left out, and true is still written. A test should serialize configs with each muted flag set to true, false and null. It should check that the key appears only for true and that its value is unchanged.